The console driver for the app host cannot trigger a pull-to-refresh gesture on a view. Screens that reload their content only when the user pulls down can therefore not be exercised from the command loop. A `pull <id>` command is wanted that performs that gesture on the named view, and the help text should list it so that scripted sessions know it exists.

The command loop reads each line from the console, switches on the first word, and dispatches to a method on `host`. For list-like views it supports `select`, `item` and `longpress`, but nothing for a pull-down refresh. So any screen whose content loads only on refresh stays untested from here. The fix on this side is a new `pull` case that takes a single view id through `Arg(1)`, like `menu`, and calls `host.Pull`. No position argument is needed because the gesture acts on the whole view. The corresponding `Pull` method on the host probably does not exist yet and has to be written elsewhere. It should locate the view by id and fire its refresh handler. An unknown id or a view that does not support refreshing should throw, so the existing catch prints "! " and the message and the loop continues.

The default branch prints the command summary, and I add `pull <id>` there next to `longpress` so the help matches the switch. A test should send `pull` with a refreshable view id and check that the view reloads. It should also confirm that a bad id produces the error line rather than ending the loop.